The AngularSelect gadget in SolbeTec.GUI.Gadgets.Sequences still refers to primitive-type and log-level names that are being retired across the codebase. It must use the current names (ePrimType.TriFan, eLog.Critical) so it keeps building, while drawing the range sector and logging the failure exactly as before.

Right now RenderRange builds its sector with a PrimitiveBuilder of type ePrimType.TRIANGLE_FAN. The fan starts with the centre vertex, and the vertex count is the absolute value of dir.y minus dir.x, plus 2. ValueFromString logs its "no binding target" failure at eLog.ERROR. The ePrimType and eLog names are being unified project-wide. The sibling AngularSelect moves from TRIFAN to TriFan, the curve editor moves from PT_LINES, PT_TRIANGLES and PT_LINESTRIPS to LineList, TriList and LineStrip, and log levels move from ERROR, INFO and DEBUG to Critical, Default and Developer. Once the old names go, this file stops compiling.

The fix is a pure rename. TRIANGLE_FAN becomes TriFan, and ERROR maps to Critical, the same mapping GUIBase and the curve editor use for their error logs. I am not touching the vertex count, the fan layout or the message text. A test should confirm that the file builds, that the range sector still renders as a closed fan, and that a failed ValueFromString still logs at the critical level.